When a newsletter body is loaded from a URL or a local file, it is decoded as UTF-7. Accented characters and merge-field markers such as «FirstName» come out garbled in the merge dialog, and checking the body's own fields then fails. The body should be read as UTF-8, which matches the test mail and the actual sending, so that what the user sees and checks is what gets sent.

GetBody builds a StreamReader in two places, once over the HttpWebResponse stream and once over the local path. Both pass System.Text.Encoding.UTF7. A UTF-8 file holding "Café" or the guillemets around a merge field does not decode as UTF-7. The text box then gets mangled characters, and the field check probably no longer finds «FirstName» as a field. The fix is to use Encoding.UTF8 in both branches, not just the local one, because HTTP bodies have the same mismatch. The doc comment should also say UTF-8 instead of UTF-7. Detecting the encoding from the response headers is an option, but matching the encoding the sender and test mail use is probably simpler and more consistent.

The unreadable-body path does not change: it still reports the problem and leaves the body empty. The test should write a non-ASCII body containing «FirstName» into a folder whose name has parentheses. It should then assert that txtBody matches that body exactly, that btnCheck reports "Successfull!", and that a missing file is still reported.